Travelling groups spend money at the town's shops, but their spending never moves their satisfaction toward its maximum. So they never reach the point where they achieve their trip's goal, thank the town and leave. Spending should raise the group's satisfaction, and reaching the maximum should trigger the farewell. Separately, artisans currently devise crafts after finishing work at any workplace, when this should happen only at the wholesaler.

In the billing routine, a customer who pays at a building adds one to the building's visitor count, passes the price `t` to `Calcu` and loses it from `HumanChokin[a]`, but nothing else happens. For a traveller (someone whose `HumanGyoretu[a]` is a valid procession index), I want that same `t` to raise `RyokoManzokuNow` for the agency the procession belongs to (`GyoretuRyoko[g]`). I only add while the value is still below `RyokoManzokuMax`. When it reaches or passes the max, I clamp it to the max and fire `AddEvent(10, GyoretuHuman[g][0], 1)` with the group leader. Because the event fires only on the crossing, one payment triggers it once. The array is short, so the sum needs a cast. Overflow is probably not a concern, since the value is capped as soon as it reaches the max. Ordinary residents have `HumanGyoretu` below 0 and are skipped. I still need to check that event 10 really shows the farewell, adds `RyokoAddKokudaka` and resets `RyokoWait`.

For artisans, `SerchNewKougei` runs today whenever `HumanJobIndex[a] == 1`, which means any job site. I am restricting it to `KentikuMode[k] == 7`, the wholesaler. The tests should cover both parts. A group that starts at 95 satisfaction and has a shop on its route should end at exactly 100, with the thanks text on screen, the kokudaka raised and the leader gone. An artisan working at the wholesaler with enough research points should devise craft 6, and news item 15 should appear.